In the code that builds a protocol for a ZPCR run, which has no protocol of its own, the local checksum constant is named `unserializeEfaultDataChecksum`. The name is a typo and reads as nonsense. Maintainers want it spelled correctly so the code is easier to read and search. Behaviour must not change.

The ZPCR has no protocol, so this method makes one. It gets the run info, unserializes a `Protocol2` from the run definition, and builds a static persistable header from two checksum constants, both empty strings. One of those constants is named `unserializeEfaultDataChecksum`, where "Efault" is plainly a misspelling of "Default". That makes the name hard to understand and hard to find when someone searches for "default". I am renaming it to `unserializeDefaultDataChecksum`. It is a local const used only in the `CreateStaticPersistableHeader` call just below, so that call is the only other place that needs updating.

The value stays an empty string and the argument order does not change, so the header and the protocol come out the same. A test would only need to confirm that the generated protocol's header still has empty checksums. Related naming cleanups go alongside this one, such as renaming `tempDictionary` and `keyInInteger` elsewhere. They are renames only, with no change in behaviour.